In the confetti animation, the local variable for the throw portion of the motion is named `fall`. It actually measures how far the initial throw has carried a piece. The fall comes from the separate gravity term. The misleading name makes the motion maths harder to read and maintain. It should be renamed so it says what it holds, with no change in behaviour.

In the per-piece update, the local computed as 1 − exp(−1.5·alive) is called `fall`, and the comment beside it calls it "the throw". It is multiplied by piece.Velocity / 1.5 to give the outward displacement, which tends to Velocity / 1.5. The downward part comes from the separate Gravity / 4 · alive² / (1 + alive) term. A reader who sees `fall` next to a gravity term will likely assume it is the drop, when it is the opposite. Renaming it to `thrown` matches the comment and the role. I'll keep it a local rather than folding the expression inline, because the comments explaining the 600 px limit hang off it.

This is a pure rename within the method, so the position, the sway and the alive ≤ 0 skip all stay the same. Nearby files are getting similar clarity renames: `from` becomes `started`, `host` becomes `newcomer`, and `board` becomes `totalsBefore`. There is no new behaviour for a test to pin down. An existing test of piece positions, if there is one, should still pass unchanged.